The payment-order test currently stops once a payment shows as 已登记 for 丙客户. Nothing covers exporting the checked payment to the bank's sheet. The export should write a file at the path the user picks and end with "导出成功！", and a test should guard that.

The test already searches the payment orders and gets a single PayOrderSearchObject in the form's ObjList, with InputState 已登记 and PayName 丙客户. The next thing a user does is tick that row and export it, which runs btn_Export_Click. That handler probably asks for a save path through a dialog, writes the bank's sheet and shows a message. A test can't answer a real dialog, so I'll reuse the helper ClientPubLoginLogTests.WhenSaveDialogOpens. I'll point it at a fresh .xls path under the temp folder, with a Guid in the name so runs don't collide.

First I set pay.Check to true, because the export probably only takes checked rows. Then I call the handler through CarrierInfoManagementTests.Call inside PartForms.Messages. The test checks that the only message is exactly "导出成功！" and that the file now exists. It doesn't inspect the sheet's contents. I'll still need to check whether the export has to work differently for it to pass, rather than leaving a failure in place.